Several scenery element classes carry leftover clutter: casts that add nothing, temporary variables used only once, and a code-generation routine that builds an empty buffer just to return an empty string. This makes the classes harder to read and review. They should be tidied up with no change in behaviour.

Right now `GenerateView` copies the upper-cased view name into a local `key` before switching on it. `GenerateListerView` casts the result of `GetView("Lister")` with `as FSPropertiesView`. The compile routine creates a `StringBuilder`, appends nothing, and returns its contents, which are always empty. I can switch directly on `viewName.ToUpper()` and return `string.Empty` outright.

I can only drop the cast if `GetView` already returns `FSPropertiesView`. I still need to confirm that, because if it returns a base type the cast-free assignment won't compile. There is also a small difference: `as` would hand back null on a type mismatch, which the next line would then dereference anyway. I'm keeping the compile override in place rather than deleting it, since it probably overrides a base member and still has to honour `skipCompile`. Once the `StringBuilder` is gone, the `System.Text` using becomes dead. I should check that nothing else in the file relies on it before removing it.

The sibling element classes get the same treatment. A test should pin down that the Lister view is still populated when the name arrives in lower case, and that compilation returns an empty string whether or not `skipCompile` is set.